When the company filter is built from a company code that does not resolve to any unit, the filter throws a null reference the first time it runs. It should instead match only the active company with that code, so callers do not crash.

The delegate captures currentCompany, which is looked up once when the filter is built. The body dereferences currentCompany.CompanyCode on every call, and currentCompany.ParentCompany whenever the first two clauses are false. So when the lookup finds nothing, the predicate throws on its first invocation rather than when the filter is built, and the comment documents that behaviour. I could throw early when the filter is built. But callers probably expect a usable filter. A null currentCompany just means there is no known parent or child relationship to follow.

So I test company.CompanyCode == companyCode first. I evaluate the parent and child clauses only when currentCompany is not null. IsActivity still gates everything, and the comment needs rewording. The same expression is repeated in the PT and SYSATIX providers, so they get the identical change. A test should check three things. An unknown code yields only that active company. An inactive match is rejected. A known code still returns the unit, its direct children and its direct parent.